When the screen's height scales differently from its width, a bite on the cake lands at the wrong height. A tap on the cake's centre eats pixels above or below where the finger touched. This happens on any device whose aspect ratio differs from the design screen. Bites should be centred on the touch point on every screen shape, horizontally and vertically.

When eating, the code turns the touch position relative to the sprite into texel coordinates. It centres the bite texture on that point, then clears the cake's pixels where the bite texture is transparent and the coordinate falls inside the sprite. It converts both the x and the y of the touch with `AppController.getRWidth`, which scales by 1280 over `Screen.width`. The x is right. The y should be scaled by the design height over `Screen.height`, not by the width ratio. So whenever the two ratios differ, the vertical position drifts. I'll add a height counterpart next to `getRWidth` in `AppController` that scales by 800 over `Screen.height`, and use it for the y term. Reusing the width ratio for both axes is what the existing code implies, and that is exactly the bug.

I'm also keeping the created sprite in a `dummySprite` field instead of only handing it to the `SpriteRenderer`, probably so it can be released or reused later. The bounds check that skips coordinates outside the sprite, and row or column 0, stays as it is. A test should set `Screen.height` to something off-ratio, such as 1000, and click the cake's centre. It should then assert that every eaten pixel lies in a narrow band around the centre on both axes, with x between 92 and 107 and y between 42 and 57. It should also check that the full bite of 256 pixels was eaten, so nothing was clipped by a vertical offset.